Each test class in the test project carries its own copy of the reflection helpers for driving a screen. One set reads a control, one calls a private handler, and one runs a scalar query. The copies differ in name (Campo versus Miembro) and in what they can reach. The customer tests, for example, only find properties, and their handler call is fixed to sender plus EventArgs. We want one shared way for every test to read a screen's private members and call its handlers, so tests stay consistent and easier to write.

In the customer-record tests, ClientesTests declares three shared helpers of its own. Campo(Of T) reads only a property through GetProperty with instance, non-public and public flags. Invocar always passes the form itself plus one EventArgs to the named non-public method. Escalar wraps EntidadBase.EscalarSQL. The stock tests have near twins of these: Miembro, which tries a property and then a field, a Llamar with a ParamArray, and another Escalar. The branch-office tests call Miembro and Llamar too. The duplicates drift apart. ClientesTests cannot read a plain field, and Invocar cannot pass an arbitrary sender. Two modules that both define Escalar would also make unqualified calls ambiguous.

I am moving these into one shared module of the test project. There, Campo walks up the type hierarchy and checks declared fields and then properties, Escalar stays as the same wrapper, and Llamar takes a ParamArray of arguments. In this file I delete the three local helpers. The txtDocumento_KeyPress calls become Llamar(f, "txtDocumento_KeyPress", f, letra), with the sender passed explicitly, and the existing Campo and Escalar calls resolve to the shared versions unchanged. I could keep Invocar as a thin wrapper, but one calling form across the test classes is simpler. The stock and branch-office tests switch from Miembro to Campo. The existing assertions pin the behaviour down: letters and Enter are handled, digits are not. Those tests still need to pass after the move.